The deferred-sheet stock API uses several overlapping names for the same job. Creating an empty copy of an existing sheet is spelled differently from file to file, which makes call sites hard to read and easy to misuse. Callers need one clear, consistent name for that operation.

In this file, two call sites need an empty sheet that matches an existing one. One is the rewrite over the placed components. The other builds each published sheet in the final result. Both currently call DeferredSheetStock.Create(sheet). Elsewhere the same operation is spelled CreateEmptyCopy, and Create also has a stock-plus-settings overload that builds candidate sheets. That overload makes "Create" read as "build new stock", not "copy this sheet's shape". I am settling on one name per intent across the project: Clone for copying a sheet, CreateCandidates for building from stock, and CreateFromStart for the next deferred sheet. Both sites here switch to Clone. I keep a separate name rather than adding a parameter to Create, because the separate names state the intent directly.

Clone is meant to behave exactly as the current copy does. It still needs a check that Clone produces a sheet with no placements. These loops add only the parts they choose, and the "every candidate must be a wrapper recorded here" invariant depends on that. Every other caller of the old names, including those in the gap and conflict renames, has to move at the same time. A test should pin that a cloned sheet starts empty and keeps the source's bounds and index.